The console size and position in Main are hard-coded numbers (120×60 at 400,40), and the width and height are repeated in three places. Other tuning values across the game are scattered literals too. The layout values should live in one named place so resizing stays consistent.

Main currently passes 120, 60, 400, 40 to ConsoleUtil.SetupConsole, then repeats 120 and 60 for new Game and DrawApi.CreateScreen. If someone changes one call and not the others, the console, the game's notion of the screen and the draw buffer fall out of step. Probably nothing enforces that they match, so a mismatch would only show up as drawing glitches or out-of-range writes. The project already keeps values like MODE_QUIT on the Constant class. Rather than adding locals or parameters in Main, I'll put SCREEN_WIDTH, SCREEN_HEIGHT, SCREEN_X and SCREEN_Y there alongside the other magic numbers being pulled out in this pass: map sizes, radii, generation spreads and the menu star speed.

Behaviour should not change. The new constants must hold exactly 120, 60, 400 and 40. Anything that relies on these dimensions should be checked, because it may still use literals. A test can confirm that Game and the draw screen get the same width and height as the console setup.